The enemy movement script does several arithmetic steps in roundabout ways. The defender's health percentage for the animator is built by turning health values into strings and parsing them back into floats on every attack. The screen-edge scaling uses a temporary with a meaningless name, the wave-progress percentage passes through a throwaway variable, and the slot lookup has redundant parentheses. Please tidy these spots so they are easier to read and skip needless string work, without changing any value sent to the animator, endZone, or enemyWavePercent.

Right now, when an enemy attacks a defender whose health is above zero, healthper is computed as float.Parse(health.ToString()) divided by float.Parse(Totalhealth.ToString()), times 100. That makes and parses two strings on every hit, only to get a float division. I want to divide propObj.health by Totalhealth directly. That gives the same result only if the division is done in floating point. If both fields were integers, 30 of 120 would come out as 0 instead of 25. So before I drop the parse I need to check that these fields are floats, or at least that one of them is. JumpnAttack does the same calculation and needs the same cleanup and the same check.

The other changes should not alter behaviour. In Start, the endZone scaling keeps its arithmetic: -8.5 is turned into a percentage of GameManager.MAX_WIDTH and then scaled by Screen.width. Only the temporary gets a name that says it holds a horizontal position percentage. The wave-progress value can go straight into enemyWavePercent instead of passing through Calc1. The extra parentheses around "Slot" can go.

The wave percent raises the same type question as health. The ChangePlayerToEnemy comment warns that enemiesEntered/totalEnemies is integer division, so 5 of 10 gives 0. If that comment is now corrected to say it gives 50, the counters need to be float-typed. I should confirm their declarations instead of assuming. A test should check that healthper is 25 for 30 of 120 health. It should also check that the wave percent is 50 for 5 of 10 enemies, and that endZone is -17 on a 2048-wide screen.